Several Unity scripts still cast the result of Instantiate to GameObject, using either a C-style cast or "as GameObject". The generic overload already returns the prefab's own type, so these casts are redundant noise. Remove them so spawning code reads uniformly and cleanly, with no change in behaviour.

In SpAttackGet, the death effect in OnTriggerEnter2D and the special-attack effect are both created with Instantiate and then cast to GameObject before being stored in deathEff and spAtEff. That is probably because deathEffPrefab and spAtEffPrefab are declared as GameObject. If so, Unity's generic Instantiate<T> already returns a GameObject, which makes the cast dead weight. It still needs a quick check that both prefab fields are typed GameObject and not Object. If one were typed Object, dropping the cast would stop the code compiling rather than change what it does.

The same pattern appears in PlayerPlusItemDrop, SpAttackDrop, AppleGenerator, PlayerBallPosition, and the "as GameObject" in BallonGenerator, so I'm cleaning them all up together. Nothing around the calls changes: the Destroy timing from ParticleSystem.main.duration stays, and so does the reparenting under chara_Asset. No new test is needed beyond the project compiling and the effects still spawning and being destroyed as before.